The tile-border pass in ScriptPlayfield is hard to read. A boolean called `render` is set to true for tiles that should not be drawn, and its own comment has to explain that "render stays true" means the tile is skipped. Anyone maintaining the layout code is misled by it. The powerup spawn roll is held in a one-letter variable, and there is a stray double semicolon in the "6x1" offset case. I want these spots cleaned up so the names say what they mean. Behaviour must stay exactly the same: the same tiles get drawn and the same powerup odds apply.

In the per-tile loop, `render` starts false and is reset to false for every tile. It becomes true only when both `lowleft` and `lowright` are set. Later, the `render == false` branch switches `backstring` to "1x1b" and, for tiles with positive z, counts them toward numcakes. So the flag's true state means "do not draw this tile", which is the opposite of what its name says. The comment next to it is there only to make up for that.

I am renaming the flag to `skip` and keeping every assignment and test in the same place. That includes the declaration, the per-iteration reset, the set inside the `lowleft && lowright` check, and the later check against false. I considered inverting the flag so that `render` would mean "draw". That would mean flipping the initial value, the reset, the assignment and the condition all together. A single missed site would silently change which tiles count toward numcakes, so a plain rename is the lower-risk option. I will also reword the comment to say that `skip` is set. Because the flag is a local, no other code should depend on its name.

In `poweruptopoint`, I am renaming `p` to `roll` so that the chance check reads naturally. The comparison against `5 + luckupgrades*1` and the `force` bypass stay as they are. In the "6x1" case, I am removing the stray `;;`. It is only an empty statement and does not change the y offset. No test should see a difference. If anything is checked, it should be that numcakes and the choice between "1x1" and "1x1b" for tiles with both lower diagonals bordered come out the same as before.